Several battle effects misbehave. A player-side unit's death dialogue can fail to show. When a unit dies, the parts it spawned that are configured to stay after death should remain. Drawing or stealing a card from an empty deck should give the owner's base card, with the cost adjustment worked out for that base card and the card fully set up. Giving the whole hand away should leave only the new cards on screen, with no errors. Each of these needs a regression test so the behaviour stays fixed.

The dialogue trigger for a player-side unit always reads TriggerDialogue[1]. It should read the last entry of the list instead. That index is correct only when the list has exactly two entries, so a shorter list throws and a longer one shows the wrong line. In the existing DeathAndKillTriggersFire test I give the trigger on the unit with CfgId 425 one more dialogue entry. Then I assert that "Des: 谁敢闯入我的领地!" appears in play.Show(), which pins the text the player actually sees.

In the empty-deck path, ChangeCardAtt runs before CfgId is switched to M_BaseCard. Any cost adjustment is therefore computed against the card that was about to be drawn, not the base card the player receives. I move the call so it runs after CfgId is set. The stealing branch that falls back to the opponent's base card sets only CfgId, so the card has no Carp, UId or Type. I fill those in the way the other branch does. The test empties the player's deck and sets Attack_Val_2 on entity 206. It then checks the last hand card's CfgId and AddCost against M_BaseCard and minus that card's configured Cost. The test runs once for a draw and once with AttackType 207, where the enemy's base card must land in the player's hand.

Giving the hand away destroys each view in List_CardsHand but never clears the list. The next refresh probably still touches the destroyed objects. I clear the list after the loop. The test uses AttackType 206 with Attack_Val_1 of -2, waits 10, and asserts that StandIn.Errors is empty. That is the most direct way to catch stale references.

For parts that stay after death, I give entity 101 two sub-entities of 400 and set DeadUp on 400. I kill the unit by setting its Hp to 0. After one tick exactly one player unit should remain, and the count of 400s should be unchanged. An Hp of exactly 0 is a boundary. DamageFunction currently returns early only when Hp is below 0, and it should also return at 0, so a dead unit is not damaged again. Two smaller fixes go in alongside. Nearest-target selection keeps PosX as a float and stops truncating positions to int. The buff roll compares Attack_Val_1 with a strict greater-than, so a value of 0 can no longer trigger. The remaining tests cover the other behaviours.